The flag in the order-generation method is named vrlEnable, though it really records whether a document was saved. That misleads whoever reads the dialog logic. Rename it so the name says what it tracks. The behaviour should stay exactly the same.

In this method a local boolean starts out false. It becomes true only when the generated vrlDokument has an Identyfikator that is not DBNull, at the point where its NumerPelny is added to GeneratedOrders. After the Cl_Sphere block is disposed, the flag decides whether DialogResult is set to OK. The name vrlEnable suggests something about enabling controls, which is not what the flag does. It really means "a document was saved". So I am renaming it to vrlZapisano, keeping the vrl prefix the file uses for locals.

This is a pure rename with three occurrences: the declaration, the assignment inside the Identyfikator check, and the final if. The conditions and the OK result stay as they are. Other files in the change may carry similar renames, and I should check those separately. No new test is really needed. If a test exists, it should confirm that the dialog returns OK only when at least one document gets an identifier, and otherwise does not set OK.